When the program starts with no licence, and another station on the network answers its licence query with a key, the start can hang instead of moving on. The offered key may be refused, and then the user should see, in order, that a licence was found on the network, that activation failed, and that there is no licence. After that only the licence window should appear, and closing it should end the program with no licence stored. The start must also run on the one thread that Mono's WinForms serves. Right now it only works when no window opens before the licence window.

Today Program.Main checks the licence by blocking on async calls with GetAwaiter().GetResult(), first on LicenceManager.ValidateAsync and then on FormLicence.TryNetworkDiscoveryAsync. A comment defends this: no window exists yet, so the awaits finish on the thread pool. That holds only while nothing shows a window. Once discovery finds a key on the network, it shows message boxes before the blocking wait ends. WinForms probably installs its synchronization context on the main thread at that point. Any await that resumes afterwards then posts back to a thread stuck in GetResult, and the start deadlocks. The current test misses this because no station answers it, and it runs Main on a separate STA thread, which does not match how Mono's WinForms is served.

My fix is to move the check into an async function, PassGateAsync, that returns whether the program may go on. Main sets a WindowsFormsSynchronizationContext before any window exists and starts the gate. It then runs a message loop on an ApplicationContext, and a continuation on the same context calls ExitThread when the gate finishes. Every await and every window in the gate then comes back to the main thread, and the loop keeps that thread serving them. I considered ConfigureAwait(false) throughout instead, but that would open the licence windows off the main thread, which Mono will not accept. The hard-stop path and a cancelled licence dialog both return False, so Main still disposes the network and returns before opening the globe.

The test should call Program.Main on the test thread, with a timeout. A second Station named "other" answers the licence query with an offer that the server refuses. A timer records the open forms and closes FormLicence. The test should pin down the three boxes in order. Apart from message boxes, FormLicence should be the only form shown. Afterwards LicenceToken.Load() should still be Nothing.